The popup command that shows the loading background does not compile: the type `StrangeUguiDarkBackgrounds` is imported as if it were a namespace, and the `ShowBackground` call has problems of its own. The build needs to compile again, with the promo background, tap-to-close and underlay behaviour unchanged.

`DisplayLoadingBackground` calls `PopupManager.ShowBackground` with `BackgroundType.PromoPopupBackground` and the named arguments `showTapToClose: true` and `isPopupUnderlay: false`. It then shows the loader and subscribes `OnBackgroundClicked`. The file pulls in `PirateKings.GUI.Darkbackground.StrangeUguiDarkBackgrounds` with a plain namespace import. That name is probably a class that nests `BackgroundType`, so an ordinary using cannot resolve it. A `using static` directive on that type brings `BackgroundType` into scope without qualifying every use.

The named arguments probably no longer match the parameter names `ShowBackground` declares. I will pass `true, false` by position instead of guessing the new names. I still need to check that the current signature keeps tap-to-close first and underlay second, because a swap would compile silently and change behaviour. The same pass also cleans up imports elsewhere: it drops unused usings and adds the Treasure data-types namespace where signals need it. A test should confirm the project compiles, and that the loading background still closes on tap and is not treated as an underlay.